The chamber list's method for removing an entry by serial number is misspelled "RemoveEntryWithSeraialNumber". Callers in the setup code and the tests have to repeat the typo. The method should be spelled correctly so the public API reads properly and is easy to find.

In the setup flow, when a serial number is already in use and the user answers Yes, the code calls _chamberList.RemoveEntryWithSeraialNumber(_serialNumber) and returns early if that returns false. The behaviour is fine. The only problem is the misspelled name, which every caller has to copy. I'll rename the method to RemoveEntryWithSerialNumber rather than add a correctly spelled alias that forwards to the old one. A pure rename keeps the API from carrying two names for the same thing, and the callers are probably all inside this solution.

The rename has to touch the definition in the chamber list class and every call site. That includes this setup code and the existing unit test, which asserts removal of "800-001" and checks the remaining file lines and the .bak backup. That test already pins the behaviour down, so it only needs the new name. A solution-wide search for "Seraial" is still needed to catch any other callers or comments.